The tests and the desktop harness still carry the old "throwit" branding. It shows up in the hashtag, the data folder names and a hardcoded screenshot filename. Everything should use neutral, generic naming so the project can serve as a template. The share tests should still check the same behaviour without depending on any one game's name.

Right now the share test asserts a literal path ending in "archereagle_screenshot.png", and the permission test expects "EXTRA_TEXT=#throwit". That second string only matches because GameSceneBuilder sets GAME_HASHTAG to "#throwit". The Program entry point and SceneTest also build their data folders from "throwit". All of these tie the tests to one product's identity.

I'll rename the hashtag to "#mygame" and the folders to "unity-game" and "unity-game-tests". For the screenshot, I'd rather not trade one hardcoded filename for another. The test can build the expected URI from game.ScreenshotName, so it follows whatever name the game uses and still checks the "file://" prefix under persistentDataPath. The game component probably needs a look to confirm that it exposes that name. The hashtag assertion stays a literal, since it should pin the value the builder configures. The other checks keep verifying the same things: the type=image/png check, the EXTRA_TEXT=my best check, and the share_button analytics event.